After the property sheet for this communication instruction is applied, the S1 operand holds the number of items, but it is not marked as a constant. Typing a count into that operand in the bar is then refused as though it were a device. S1 should be accepted as a constant count.

When the sheet's values are committed, the method gives the instruction its D2 slot with SetOperand(3, …). It then takes the port number from the "PortNo" entry in mapPropertyValue and puts it into operand 0's AllocationNumber. It also sets the communication data size from the size of communicationDataList. Nothing here sets the field type of operand 1, which is S1, the item count. The rung rebuild writes a plain number into S1, so the operand's text and its type disagree. That is probably why a number typed into S1 in the bar gets checked as a device and refused.

My fix is to set EnumOperandFieldType to ConstantField on GetOperand(1) right after the D2 slot is ensured. That needs a using for WindLDR.Globals.Enums. I'm choosing to state the type on the operand at commit time rather than loosen the bar's validation, because the count is always a constant. I still need to check that GetOperand(1) is never null here. A test should apply the sheet, confirm operand 1 reports ConstantField, and confirm a numeric S1 entered in the bar is then accepted.